When a GLTransRecurring record is updated by someone other than its creator, the permission check treats an empty config lookup for the updating user as if a config had been found. That skips the user-data verification that should run. Only a real, non-empty result should count as "config found," so the check behaves as intended.

In the update path for GLTransRecurring, when UpdatedBy differs from the old CreatedBy, I fetch the updating user's Config rows through DTO.Config. I run the UserData check only when that result is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null test never fires for a user with no config, and the UserData lookup against the creator's EntryID, session and active flags is skipped. I'll make the branch also fire when GLTransRecurringCreatedByUser.Count is zero, so null and empty both mean "no config."

The same null-only pattern sits in many sibling model classes. Some test `== null` to enter the fallback, others test `!= null` to return early. Each needs the matching fix: add Count == 0 on the null branch, or Count > 0 on the early-return branch. This keeps the behaviour consistent across the models, and I'll check the remaining callers of DTO.Config for the same pattern.

A test should cover three cases. An empty config list must reach the UserData check. A null result must still reach it. A non-empty list must skip it.